When a method signature sets up its arguments, each argument's value goes straight to the output, outside the normal flow of the calling block. I want the argument's local declaration and its value to become statements of that block, so they come out in order with the rest of it.

Today the loop over getMembers wraps each argument's CreateValue(A_0) in a ValueWrapper and checks it with value.Resolve(A_0). When that succeeds, it calls A_0.Reference.Emit with a LocalAccess.Store for the argument's target and then with the value. So both bypass the block's own children. The target is still added to block in every case. I'll switch the gate to value.CanApply(A_0), which is probably a check on the wrapper rather than a resolve that also changes it, though I still need to look at what CanApply does. Since CanApply likely lives in the Wrappers namespace, I also need using Wrappers.

I'll call AddChild for both nodes in place of Emit, so they stay real child nodes and are emitted with the block. Store writes no IL itself, because the local takes its slot when first written. That means the Store has to come before the value, and keeping them as ordered children makes sure of it.

A test should check two cases. For an argument whose value applies, the block gets the Store and then the value, in that order. For an argument whose value does not apply, no children are added, but the target still goes into block.